The report's permission check ties each optional section to the wrong user right. Stock documents depend on the taxes right, received orders on fees, issued orders on refunds, stock movements on subtotals, centres on header, contracts on footer, and activities on page numbers. Users can pull in sections they have no right to see, and users who do have the right are refused or have the option switched off. Each section should be governed by its own matching right.

In ReportOptions, a block of checks runs one after another. Each check pairs an Include…() option with a value from Session().Rights(). When the right is 0, the code takes the switchOff branch, which I expect clears the option, or it returns result early. The pairings from IncludeStockDocuments down to IncludeActivities are shifted onto rights for unrelated things: TaxesRight, FeesRight, RefundsRight, SubtotalsRight, HeaderRight, FooterRight and PageNumbersRight. The check logic is fine. The problem is only which right each option reads.

The fix is to point each check at its own right: StockDocumentsRight, ReceivedOrdersRight, IssuedOrdersRight, StockMovementsRight, CentresRight, ContractsRight and ActivitiesRight. If any of these accessors are not on the rights object yet, they have to be added there and backed by the real permission data. I am leaving the switchOff-or-return structure alone, because only the mapping is wrong. The checks above this block, before line 422, probably deserve the same audit. ReportPresenter also has comments that describe its conditions wrongly. The period range is tied to adjustments and the custom range instead of the period filter and to-date. Stock movements are tied to subtotals. Company links are tied to zero rows. The agenda "being loaded" should instead be the agenda asking for the last purchase price. Those comments should match what the code actually tests.

A test should set up rights where each section's own right is 0 while the old mismatched right is non-zero, and the reverse. It should cover both switchOff modes. It should confirm that only the matching right switches off or rejects each option, and that granting one right never unlocks another section.